Version strings whose third component carries a suffix, such as "4.0.11-beta" or "4.0.12rc1", currently yield a build number of zero. That wrongly affects version-dependent behaviour like deciding whether the heartbeat starts. The leading digits of the build component should be read as the build number instead.

Two places parse the third dot-separated piece of a version string with int.TryParse on the raw text. One is the getter that splits VersionStr1 and parses using InvariantCulture. The other splits a version into verPieces before the heartbeat check. When the build piece has any trailing text, such as a pre-release tag or build metadata, TryParse fails. The getter then falls through past its return, and the heartbeat path leaves buildNum at 0. A 4.0.11-something version would then look like 4.0.0 and miss the "after 4.0.10" heartbeat rule.

I'll take the leading run of digits with TakeWhile(char.IsDigit) before parsing, in both places. This is simpler than a regex or full semantic-version parsing, and it keeps the existing TryParse fallbacks. An empty prefix still fails to parse, so a piece that starts with a non-digit behaves as before. char.IsDigit accepts Unicode digits that int.TryParse may reject. Those still fail softly, which is acceptable. The file probably needs a System.Linq using, which I should confirm. Tests should cover "4.0.11-beta" giving build 11 and passing the heartbeat check, plain "4.0.10" staying unchanged, and "4.0.x" still failing.